The PostgreSQL-backed tests name their tables with short prefixes such as "i10w", "i10p", "i10c", "i10r", "i5a" and "i6a". These codes say nothing about which test or feature owns a table. That makes it hard to tell, from a table left in the database or from a failing SQL statement, where it came from, and hard to pick a new prefix without clashing. I want every test area to use a readable prefix that names it: web page, pooling and caching, remoting, fill and update. Test behaviour should stay exactly the same.

Each test here passes a short string to PgSchema.Build, and the page and cache tests also pass one to PgSchema.CreateTables. That string is probably used as a table-name prefix, because the raw SQL in the same tests targets tables like "i10w_cust" and "i10c_cust". In this file the web page test uses "i10w", the pool test uses "i10p" and the cached-data test uses "i10c". Related test files follow the same scheme with "i10r", "i5a" through "i5h", and "i6a" and "i6b". The codes look like running numbers rather than names, so nobody reading a query or looking at the database can tell what they belong to.

I will give each area a descriptive prefix. In this file that means "webw" for the page that fills and shows rows, "webp" for the pool-timeout test and "webc" for the memory-cache test. The other files get "remote", "filla"… and "upda"…. I am keeping short, lowercase, identifier-safe prefixes rather than moving to a different way of isolating tables such as per-test schemas. The existing helper already works with a plain prefix, and the aim is readability, not a new mechanism.

The main risk is missing one place where a prefix occurs. A prefix can show up in up to four places: the CreateTables call, the Build call (including the one inside the GetObject override that serialises schema XML for the page), nested classes that build the schema in a constructor, and literal SQL strings. If CreateTables and a literal UPDATE disagree, the UPDATE either fails because the table does not exist, or it hits another test's table and makes an assertion pass or fail for the wrong reason. So in each test I change every occurrence together. The pool test only calls Build with "webp" here, so I still need to check how its tables get created. I also need to confirm the new prefixes stay unique across the whole test suite. Test classes may run in parallel, and two tests creating the same tables would interfere. In the remoting file the deliberately missing database name changes from "i10_absent_" to "remote_absent_". The assertion on the error message has to change with it.

No production behaviour changes, so no new test is needed. The existing tests are the check. They should pass exactly as before, with the same row contents, the same session-id comparison and the same cached-change results. A pass confirms that every literal SQL table name still matches the tables the helper creates for its prefix.